ZoneController carries noise and a magic number. The box event hookups wrap methods in explicit delegate constructors for no reason. The per-floor buffer of saved container slots is sized with a literal 3 that merely mirrors the line width. The code should read cleanly, and the floor size should follow the shared container-line setting without any change in behaviour.

When a box is registered, its handlers are attached with new DlTouchedBox(box.SetTouchState) and new System.Action(box.FixedPhysics). Method group conversion produces the same delegates, so the shorter forms are behaviourally identical. The comment about CreateNewTower and ReviveTower nulling these delegates still holds. In the floor-loading routine, tempInfos is allocated as new ContainerInfo[3]. The comment says each call consumes up to three saved slots as one floor. That 3 is really the container line width, and I want it to come from SystemValues.MAX_CONTAINER_LINE, which I assume already exists and is used elsewhere.

I need to check that MAX_CONTAINER_LINE really is 3 today, so nothing shifts. I also need to check any loop bounds or index math in the same routine that still hardcode 3, because they would go out of sync if the constant changes. The "three" in the comment may deserve similar wording. A test should load a saved tower and confirm the floors rebuild exactly as before.